There is no single place that turns the GPS tags ExifTool prints for a photo (GPS Latitude, GPS Latitude Ref, GPS Longitude, GPS Longitude Ref) into a GpsPos. Each caller has to pick them out and parse them itself. A reader is wanted that fills in the position from those tags and reports failure when any tag is missing or malformed, so the wrapper's tests can check GPS data end to end.

GpsPos already validates hemisphere letters through TrySetLatRef and TrySetLongRef, and DMS.TryParse reads a degrees/minutes/seconds string. Nothing ties these to the dictionary that ExifToolWrapper.FetchExifFrom returns, which is keyed by ExifTool's printed tag names such as "GPS Latitude Ref". I'll add a TryExtractFromExifDict method on GpsPos that takes that dictionary, which needs System.Collections.Generic. It uses the same key names EditExif reads, so the two stay consistent.

The method checks that all four keys exist, then runs both ref setters and both DMS parses. If any step fails it returns false. Otherwise it sets Lat and Long from ToDouble and returns true. One thing to note is that the refs are assigned before the parses, so a failed parse can leave LatRef/LongRef already changed. The test should write N/W coordinates, fetch them back, and check the refs and the decimal values to six places. It should then delete GPSLatitude and expect false.